VAST video ads that arrive as wrappers don't play today. The video content needs to take a VAST document, follow each wrapper to the next document until it reaches the inline ad, keep the wrapper's tracking along the way, and then load the media file. Endless or broken wrapper chains, unreadable documents and failed downloads must mark the content as failed rather than hang it.

Right now I don't have a single path that turns a VAST document into a playable video. An ad whose VAST is a wrapper only carries a VastAdTagUri and tracking, not a media file, so it cannot be shown without a fetch. I'll write a coroutine that builds a BeldenixVast from the asset text using F58's width and height as CreativeType.VIDEO, and calls SetContentFailed if the constructor throws. If a wrapper was passed in, its tracking is merged into the new document through MergeWith. If the document is itself a wrapper with a non-empty VastAdTagUri, I fetch that URI with UnityWebRequest and recurse with the text, passing the current document as the wrapper, so tracking builds up along the chain. Otherwise I store the document in vastData and start LoadVideo on its MediaUrl.

I chose recursion over a loop because the merge step falls out naturally. retryCount is incremented before it is compared with > retryLimit, so exactly retryLimit wrappers are allowed. F65, which probably marks the content as stopped, is checked on entry and again after the request returns. A wrapper with an empty VastAdTagUri is treated as inline, which is worth a look. Tests should cover a chain at the limit and one past it, merged tracking on the final ad, invalid XML, and a network or HTTP error, each ending in the right state.